The IPsec diagnostics routine holds the split output of every command it inspects in a local array whose name, EN20, says nothing about what it contains. The same array is reused for the isakmp SA listing, several log searches, the fpm flow counters, the crypto map lookup and the interface status check. Anyone reading or extending the diagnostic branches has to work out from context that it is simply the current command's output lines. I want it renamed to something descriptive, including in the comments that mention it, with no change to what the diagnostics report.

The method declares one local string array, EN20, and reuses it for each command lookup. Each time, it reads an entry from ListCommand, appends a line break, splits on '\n', and treats index 1 as the first data row, because the first line is the echoed command. Nearly every branch then does one of two things with strResult-style logic under the old name: it checks whether EN20[1] is empty before adding a diagnostic code such as 19, 20, 12, 15 or 4, or it runs a regex over EN20[1] to pull out tokens, the crypto map name, or the "up up" interface status. For the isakmp SA lookup, a missing output is replaced by an array of two empty strings so the EN20[1] check still runs.

The problem is readability only. EN20 reads like a reference to something else, maybe a code or a spec item, when it is really "the lines of the last command's result". A comment already has to explain the EN20[1] check, which is a sign the name isn't doing its job. I'll rename it to strResult. That matches the Hungarian-style prefix and states what it holds.

I'm keeping a single reused variable rather than splitting it into one variable per command, or pulling the append-and-split idiom into a helper. Either would be reasonable later, but each changes the structure of a long nested method full of diagnostic branches. Here I want a change that is trivially correct by inspection: same declaration site, same assignments, same indexing, same conditions. A pure rename keeps it reviewable, and any refactor can follow separately.

The edge cases are about not changing behaviour by accident. The two-element fallback for a missing isakmp output must stay exactly as it is. Every access stays at index 1. Because a line break is always appended before the split, the array always has at least two entries on those paths. The one lookup that also checks Length > 1, the "no proposal chosen" log search, keeps that extra condition under the new name. Its comment calls it the only such check, and that remains true. The Regex.Matches and Regex.Match calls, the match.Count == 5 and match.Count > 8 tests, and the patterns built from realCryptomap are untouched. The diagnostic codes passed to addResult and their arguments do not move.

Beyond the declaration and the assignments, the comment in the else branch that refers to EN20[1] has to change too, or it would point at a name that no longer exists. The variable is local to this method, so I expect no references elsewhere. Still, I'll search the project for EN20 to confirm nothing else uses the identifier, and to check that strResult doesn't shadow or clash with another name in scope.

A test should pin down that the diagnostic results are identical before and after for representative command outputs. One case has an isakmp SA line with five tokens. Others cover present and absent PHASE2_MATCH_ACL_FAILED and ISAKMP_RETRANSMIT_FAILED log lines (codes 19 and 20), the sanity-check log line for the MM_KEY_EXCH and MM_VERIFY states (12 and 15), a crypto map missing on the interface (2), an interface that is not up/up (3), and the no-proposal-chosen case (4). It should also cover an empty isakmp output, to make sure the two-empty-entry fallback still yields no result rather than an exception.